The constraint operations that work with two-axes planes are hard to read because every geometry lookup is buried under nested casts. The code casts to a parent interface and then straight back to a subtype. It wraps results in casts to the type they already have. It routes calls through producer interfaces the receiver already satisfies. This noise hides which conversions actually matter and makes the code easy to get wrong when edited. I want these expressions reduced to the casts that are actually needed, with no change to which figures or constraints are produced, and the same cleanup applied across the sibling operations.

The two-axes plane operation reads its geometry in two places, the branch that builds constraints and `newReferenceFigures`. Both fetch the first mate target's proxied target, cast it to `IDesignAssociatedPlane`, then to `IDesignAssociatedGeometry`, call `getGeometryProducer()`, cast to `ITwoAxesPlaneProducer`, then to `IGeometryProducer`, and finally call `getAllProxies()`. `newReferenceFigures` also reads the plane, the target axis and the two source axes. Each of these reads is wrapped in `IPlaneProducerXYZ`, `IAxisProducerXYZ`, `PlaneXYZ` or `AxisXYZ` casts. Only two casts in that chain do real work: the downcast to `IDesignAssociatedPlane` and the downcast of the producer to `ITwoAxesPlaneProducer`. Everything else either widens to an interface the object already implements or restates a return type.

I think this pattern was copied from one operation to the next. The sibling operations have the same shape with their own producers: offset-point, three-point, point-axis and edge-end. Nothing here is broken at runtime, since an upcast cannot fail. The cost is readability, and it is real. A reader cannot easily see where an `InvalidCastException` might come from, because the meaningful casts sit among the decorative ones.

My plan is to keep exactly the narrowing casts and drop the rest, keeping each local's declared type as it is. This only compiles if the inheritance works out. `IDesignAssociatedPlane` must expose `getGeometryProducer()` and `getPlane()` returning `PlaneXYZ`. `ITwoAxesPlaneProducer` must expose `getAllProxies()`. `getSourceAxis1()` and `getSourceAxis2()` must return something whose `getAxis()` yields an `AxisXYZ`. `IRemoteAxisProducerXYZ` must offer `getAxis()` directly. I still need to confirm each of these against the interface declarations rather than assume it. If any of these casts turns out to be a real narrowing, removing it gives a compile error, not silent misbehaviour. So the build is a reliable check.

I keep the declared types `PlaneXYZ` and `AxisXYZ` on purpose. The later calls `dependent_transformXYZ.transform(...)` and the target-transform calls probably choose an overload by static type. If a variable's static type drifted to an interface, the call could resolve differently. Leaving the declarations alone prevents that. I also keep the proxy order untouched. Index 0 is still taken as the first source axis and index 1 as the second, and the existing comments about a producer yielding at least two proxies still hold. The plane still moves with the dependent transform and the axes with the target transform.

The same simplification applies to the sibling operations so the family stays consistent. For example, one redundant `(com.fenvovio.jgl.Sequence)` cast on a returned `constraints` local can go, and so can the producer-interface wrappers around remote point and plane targets. One spot in the offset-point operation casts through `DesignPlane` after `DesignAssociatedPlane`. There I keep the narrower concrete-type cast, not an interface. I also convert the continuation lines I touch to space indentation to match the surrounding edits.

For tests, the main guarantee is a clean compile. Beyond that, I want `newReferenceFigures` and the constraint branch to produce the same figures, in the same order, for a start proxy matching each of the two axis proxies. The plane also needs to be transformed by the dependent transform and the axes by the target transform. A case where the first target is not an `IDesignAssociatedPlane` should still fail at that cast, just as it did before.